The boot-application command for the applications-programming plugin no longer builds. It imports namespaces that the project does not provide, still uses the old program-image type names (AP and AP_OLD), and passes values whose types do not match what they are assigned to or passed into. The command should compile again and behave as before. Drive user programs get their boot application from the custom generator. Next-generation applications modules use the native command when logged in and fall back to the offline path otherwise. Every other device keeps the native behaviour.

Right now the command picks its behaviour by switching on the result of GetCTProgramImageType. That switch has cases for CTProgramImageType.AP and CTProgramImageType.AP_OLD, and those members no longer exist on the enum. The sibling commands and the device interpreter are moving to DriveUserProgram and NextGenApplicationsModule, with NotCTProgramImage in place of None. So the AP case becomes DriveUserProgram and the AP_OLD case becomes NextGenApplicationsModule. The comments already spell out the intended split: the custom generator for one, the native command when logged in for the other, native for the rest. This is a rename only, not a change in which devices take which path.

Two imports fail to resolve and nothing in the file uses them: _3S.ElreVia.Commands and FenveZa.Common.ErrorHandling. I'll comment them out with a note rather than delete them, matching what the other command files do, so it stays clear why they're gone.

That leaves two type mismatches. The MessageService property returns SystemInstances.MessageService directly, but the property is declared with the keyed message-service interface, which is probably narrower. I'll convert with "as IMessageServiceWithKeys" rather than a hard cast. The catch is that if the host's service doesn't implement that interface, the property returns null, and whoever uses it still needs a look for null handling. In the offline branch, HandleMciOfflineBootApplication probably expects an IOnlineApplicationObject, while appObject has a broader type. Here I'll use an explicit cast, because that branch only runs for the applications-module case where an application object is expected. A wrong type then fails loudly instead of passing null on.

A test should cover the mapping. A DriveUserProgram device, with and without an export path, reaches DupExeCodeGenerator.CreateBootApplication. A NextGenApplicationsModule device takes the native path when IsLoggedIn is true and the offline handler otherwise. Any other type falls through to the default.